The shared database connection member is misspelled as "PelvivioConection" and is used that way across the DAL classes. This typo spreads into every query call and makes the code harder to search and read. It should be spelled correctly everywhere it is used, without changing how any query behaves.

In this method the manifest insert builds a SELECT against fnc_manifestacaodestinatario_incluir. It passes the member PelvivioConection to Generico.SelectByQueryString and reads the resulting DbDataReader. The only problem is the spelling of that member name. The same misspelled name shows up in many DAL classes, reached as a bare name, through this., and through base., as the connection given to SelectByQueryString, ExecuteScalar, ExecuteByQueryString, and constructors such as Cadastro and Cidade_Parametro. The fix is to rename it once where it is declared, probably on a shared base class, and update every use to PelvivioConnection. I am doing a straight rename and not adding an alias property. An alias would leave two names for one connection and keep the typo alive.

Because the old name stops compiling once the rename is in place, any use I miss turns into a build error instead of a silent fault. That makes the compiler the main check. This call is one of many, and the other files need the same edit. Query text, reader handling, and the last-row-wins loop stay as they are. A test only needs to show the project builds and that an existing DAL query still runs over the renamed connection.